The test that checks a fresh thread's service provider shares the singleton principal's AuthenticationInfosProviders is flaky. When other test groups run at the same time and set a test service provider, the new thread can pick that one up and the assertion fails. The test should pass reliably no matter what else is running.

Right now the test reads the private static _singletonServiceProviderPrincipal by reflection. It then starts a bare thread that reads ServiceProvider.Instance.AuthenticationInfosProviders and asserts that this is the same as the principal's. The thread does nothing to set up its own provider, so Instance falls back to whatever it resolves to by default. Other test groups set ServiceProviderHelperBase.TestServiceProvider at times, and Instance would follow that. So the value read on the thread depends on timing in other tests.

I'll make the thread call ServiceProvider.CreateServiceProviderForCurrentThread with a new ClientContextBase before reading Instance. That gives it a provider of its own that should derive from the singleton principal. This keeps the test's intent, that a per-thread provider shares the principal's AuthenticationInfosProviders, and removes the dependency on global test state. Clearing TestServiceProvider from here instead would race with the other groups. I'll add a comment saying why the explicit setup is needed. The assertion itself stays the same.